Text extraction from local documents leaks resources. Reading an RTF file creates a RichTextBox control that is never disposed. PDF reading closes the PdfReader only when every page extracts cleanly, so an exception partway through leaves the reader open. When many documents are processed, these objects pile up and can hold handles and file locks longer than needed. Both extraction paths should release what they open, on success and on failure. The extracted text and the line and paragraph handling for PDF pages must stay exactly as they are.

GetTextFromRtf builds a new RichTextBox, assigns the file's contents to its Rtf property and returns Text, but never disposes the control. RichTextBox is a Windows Forms control, so each call probably holds a window handle until the finalizer runs. The PDF routine opens a PdfReader and loops over pages 1 to NumberOfPages, extracting each with SimpleTextExtractionStrategy. It cleans each page's text with the UTF8 round trip and the two Replace calls, then appends it. pdfReader.Close() runs only after the loop ends normally. If GetTextFromPage throws on a damaged page, Close is skipped and the file stays open.

For the RTF case I'll wrap the control in a using block. It is IDisposable, and returning Text from inside the block is fine because the string is read before disposal. For the PDF case I'll keep the explicit Close and put it in a finally around the loop. I don't want to assume PdfReader supports using in the iTextSharp version this project uses. Close is the call the code already relies on, and try/finally keeps that behaviour. The reader is built before the try, so if its constructor throws there is nothing to close. The File.Exists guard stays as it is. The order of the Replace calls matters, as the existing comment explains, and I'm only re-indenting them.

The URL download path in the other utility builds a RichTextBox the same way, so it gets the same using treatment. A test should confirm that RTF extraction returns the same plain text as before. It should also check that a multi-page PDF gives the same joined output, including " \n " becoming a paragraph break and " \n" being dropped. Ideally it would check that after a page extraction fails, the PDF file can be opened exclusively again, which shows the reader was closed.